The editor window tests contain only an exploration method. It picks next_btn, prints the screen and the inspector's properties, and asserts nothing. So the two editor journeys can break without any test failing: inspecting and editing an element (J6), and building events, conditions and commands (J7). I want real tests for both, run through the host's scene and typed commands. They should cover edits that redraw the preview, undo and redo, a rejected duplicate event name, a rename that reaches every reference, reordering commands by drag, deleting events and commands, and typing into a command that was collapsed and then reopened.

The test class writes to an ITestOutputHelper from a single Explore method. It was useful for learning what the inspector lists for next_btn, but it pins no behaviour. I am replacing it with one J6 fact and three J7 facts that assert on three things: the model in DataManager.ins.CurrentScene, the rendered components, and the screen text. Small helpers keep the long paths readable: Inspector, Element(id), Event(n), Command(e, n) and the condition dialog prefix.

Selection and the undo stack are static runtime state, so one test would leak into the next. The constructor clears the selection and purges RuntimeUndo. That way each test starts as a fresh program start. Without this, a Ctrl+Z in one test could undo an edit made by another.

For J6 I pick the Text child of welcome_text and assert the four editor names in order. I set the display text and a size of 40, then step one frame and check three places: the element data, the screen line, and Text.fontSize. After Ctrl+Z the size is back to 32 in both the data and the component. I also check that a collider size set in the inspector reaches the BoxCollider. Finally I set an image URL, press the image editor's ResetButton, and expect a 32 by 32 texture on the Image.

For J7 the risky parts are cross-references and undo. I set a probability condition through the dialog and check the button label reads 30%機率. Undo should return it to 點擊 and redo should restore the value "30". Next I add an is_event_active subcondition and a set_event_active command, both targeting Main_PlayBGM. On BackgroundMusic I rename its event to Main_PauseBGM, which is already taken, and expect the field to keep [Main_PlayBGM]. Renaming to Main_StartBGM must update the event id, the command's target and the subcondition's label on next_btn. A separate fact deletes an event and undoes the delete. The event must come back in its original position, and a second undo must remove the event that was added. Another fact collapses everything and reopens one event and one command. Typing into that command must still write the value, because a rebuilt editor could be bound to a stale field.

Dragging a command by its handle only works if the rows have real geometry. At the moment the command editor prefab and the insert pointer are bare RectTransforms with no size. They probably overlap, so the drop position cannot tell the first row from the second. The scene builder therefore gets a Row helper that gives a top-left pivot and a fixed width, with heights of 120 for a command and 10 for the pointer. The event window also gets a fixed position to the right of the game view. The drag offsets in the test are computed from the first row's position relative to the screen centre, not hard-coded, so they follow that layout. The subcondition needs a yes/no value stored as the "true"/"false" strings that the condition labels read. For that the option trees gain a Choice kind with labelled choices. The field editors that build from it still need a look to confirm the dropdown writes those strings.

The tests should pin the order of commands after the drag (change_scene then add_global_value) and the single remaining command after a delete. After undoing the delete, the list must be back to two commands, with the first showing <跳轉場景>. I assert on event ids and command types rather than on screen text where the model is the source of truth. Screen text is used only where the label rendering is itself the behaviour under test.